Several local variables in the web service code and the related upload and download helpers carry unclear placeholder names such as shellx, v2, file1, content1, progresx and a misleading siteId that actually holds the user id. These should read clearly, with behaviour left exactly as it is.

In WebService, the branch that runs when the server's mobileUiVersion is greater than AppState.MobileUiVersion casts Shell.Current to AppShell into a variable named shellx before calling DownloadUpdatedUi. The error path on a failed response reads the body into v2 and throws "Error {v2}". Neither name says what the value is. I rename them to shell and responseText. The exception message text does not change, because only the interpolated identifier changes.

The same cleanup goes through the neighbouring files. In the upload code I rename file1 and content1 to fileStream and fileContent. siteId becomes userId, since it holds AppState.UserId and fills the user id slot of the UploadMediaFile route. In the downloader I pass the progress object straight to Report instead of through progresx. The `uploaded += (int)length` cast may be redundant, but I should confirm the declared types of length and uploaded before I drop it. No new test is needed. A build, plus a check that the route string and the error message come out the same, is enough.